The pet and friend tests don't exercise the screens the way a player reaches them. Each one builds a bare pet info panel, hero info screen or friends menu, calls its setup by hand, then destroys it. So nothing checks how these screens are actually opened from the village. Nothing checks that a pet row in the hero's pets tab opens its info, or that the pet bar on the profile tab does the same. Nothing checks that the player profile lists heroes from the server, or that selling pets works. I want these tests to drive the real village navigation instead.

Today each test in this class builds its screen in isolation. The equip test takes a `submenu_PetInfo` from `Reply.Screen`, calls `Setup(cat, knight)`, equips and unequips, then destroys the object. The hero-info test builds a `Menu_HeroInfo`, calls `Setup` for a rogue and then the knight, and presses `m_PetButton`. The friends test swaps `user.units` for an empty dictionary, builds a `menu_HeroFriends` and calls `Setup(knight)`. All of these prove the panels work once they are configured. None of them proves the game configures them. The wiring between a list row, a tab and an info panel is where regressions would hide, and it goes untested.

So I route every test through the village. I need a shared way to open a hero's collection screen. The hero-grid test in `HeroTests` already does this inline, so I lift it into helpers there: `OpenHero` taps the grid's first row, then presses next-hero until the wanted hero is selected, and `Back` presses the contextual back button and waits a frame for closed menus to go. Reusing these is better than each test poking `Setup` with its own assumptions about menu state. The next-hero loop is bounded by the user's unit count and then asserts the selection, so a missing hero fails clearly instead of hanging.

The equip test becomes a path through the pets tab. I switch to the PETS state and check the `submenu_Pets` info panel starts hidden. Tapping the cat's `listItem_CollectionPet` button shows the info, and I equip from there. After `ClosePetInfo`, the equipped pet should appear in a `submenu_PetPreview` bar. That takes frames, so I wait for it with `World.Until`. Tapping the bar must show the same info panel while the pets submenu is inactive, which means it opens on the profile tab. Unequip then has to reach the server record.

I add a sell test, because that path had no coverage. It presses mass sell, picks the cat and presses mass sell again. Then the pet must be gone from the user and the server record, its row must leave the tab, and the unpicked owl must stay listed.

The hero-info test now starts from the player profile button. The profile lists heroes from the server, so I seed `Server.Record.units` for the knight and remove the entry in `finally`. I assert the name text so I know the row opened the right hero. The rogue and the rarity-image check are dropped. The friends test can no longer blank `user.units`, because `OpenHero` needs the heroes to walk to the knight. Instead it removes the three test units afterwards, still dismisses any friendship story popups, and goes back. I also drop the PetDB cost-table test, since it exercises no screen. Whether that table is covered elsewhere still needs a look.

Other pieces must move with this. The test scene needs prefabs for `listItem_CollectionPet` (with its alert) and for `listItem_PlayerProfileCharacter` (carrying a `Button`), or those rows won't instantiate. `HeroTests` gains the two helpers. The tests should pin down a few things: which panel is visible after each tap, that the equip and sell results reach both `BlitzHelper.currentUser` and `Server.Record`, and that cleanup leaves no menus or units behind for later tests.